The surface table and surface annotation commands only accept TIN surfaces when picking, so a TIN volume surface is rejected with "Selected entity is not a Surface." Users need to pick volume surfaces too, so they can report fill and cut volumes alongside terrain areas.

Both entity prompts in this file build a PromptEntityOptions that allows only TinSurface. The flag passed as true means exact-class matching, as the existing comment says. TinVolumeSurface is a separate Civil 3D class, so GetEntity rejects it outright. The fix that fits is to register TinVolumeSurface as an additional allowed class on each prompt. Relaxing the exact-match flag is the wrong fix: it would admit whatever derives from the listed class rather than naming the one extra type we want.

Whatever runs after the pick probably casts or branches on the surface type, so I need to check that the table path handles a volume surface. The test expects a "Relatório de Volumes" table with AdjustedFillVolume and AdjustedCutVolume. The annotation path needs the same check. A test should create a ground surface, a cap and the volume surface between them, run both commands, and confirm that the volume table's fill and cut cells match GetVolumeProperties.